The signature-book tests never follow a file through smartphone validation. We need a test that covers the whole round trip. A transfer file under a validation rule should wait for validation in the suite. The smartphone link should send it to the accountant's smartphone. Once the smartphone accepts it on the server, the next synchronisation should bring that acceptance back and mark the file validated. The file should still need signing, and the signature book should show who validated it. The new-validations mark should clear once the send box has shown the file. Today a regression anywhere on this path would go unnoticed.

The test class already has the pieces for signature-book scenarios. `RegleDeDoubleSignature` and `RemiseDeVirements` prepare a rule and a transfer file, and `ServeurSmartphones` gives a fake TSS server. `Executer` and `Lire` work on the Access databases, `Lignes` reads grid rows and `Connecter` answers the password prompt. None of the current tests involve TSSLinker, the separate program the suite starts (`TSS.LancementTSS_Linker`) that does the actual exchange with the server. So the validation half of the workflow has no coverage.

I don't want to run TSSLinker as a process. Copying it beside the suite would make the suite start it on its own. It would then race the test, and I couldn't place the smartphone's answer between two synchronisations. Instead I will load its assembly from the install's bin folder through an `AssemblyResolve` handler and call, in order, what its Main does once past its startup checks:
- the profiles-with-smartphone request and the suite id,
- the certificate path under the data folder's Keys\TSS,
- `RecupererParametrageSuite`,
- `SynchronisationVALNOTRA`,
- the smartphone list from the server,
- `RecuperationFluxEtValidation`,
- `UpdateFluxAValider`.

I'll keep this sequence in its own helper, `Synchroniser`, so it can run twice. The handler is removed in a Finally so other tests don't resolve TSSLinker by accident.

The scenario runs on the UI thread once the Mainform appears. It first opens the files waiting for validation, selecting the history link before the waiting-files link so the grid really refreshes. It then synchronises, which sends the order. Next it adds a server-side validation for smartphone S1 with the hash of the single order and the action ACCEPTED, then synchronises again to bring that back. After that it reads `NOUVELLE_VALIDATION`, opens the transmission send box, reads the mark again, and reopens the waiting files. Each observation goes into a list of steps, so the assertions run after the form closes.

The database setup has to state the conditions explicitly. In SE_TSS, `AUTH_SEV2` holds the suite's id (the matricule) and is active. S1 is in `SMARTPHONES` for profile COMPTA. `VALID_PROFIL` allows COMPTA to validate, and `VALID_SERVICE` plus `VALID_VALIDEUR` tie company 1, folder 1, operation type '0', amount 0 to COMPTA. The fake server needs the same smartphone under the suite's id. The modules have to include Virement, Transmission, Parapheur and TSS. The fake server probably needs `AjouterSmartphone`, `AjouterValidation`, `Etat.Ordres`, `Etat.Recus` and `Arreter`, so I still need to check those exist or add them.

There are several edge cases:
- Message boxes are answered No.
- A `FormException` is turned into the error text instead of blocking.
- Any exception inside the UI callback is caught into the same variable, and the form is closed in a Finally so the test can't hang.
- The current profile name is reset, and the server is stopped, even on failure.
- The certificate path depends on the matricule, so the fixture must put a key there, which probably still needs checking.

The test should check these points:
- No error occurred.
- The server received USERS, USERS, USERS_ORDER, USERS, USERS, USERS_ACK, in that order.
- The single order ends as ACCEPTED.
- `SYNC_FILE_TSS` holds exactly one row: the file, ACCEPTED, by S1.
- In the suite, the file waits with `FLUX_VALIDE` 2 and the text "Flux en attente de validation".
- The new-validation mark is True after the second synchronisation.
- The send box shows the file with `FLUX_SIGNE` 1 and `FLUX_VALIDE` 0, and the mark is False afterwards.
- The waiting-files detail reads "Flux validé par COMPTA le" followed by a date and time, matched with a pattern because the timestamp varies.